A toggle that is bound to a parameter through the "parameter" attribute can break while it is being built. Binding it pushes the parameter's current value into the toggle straight away, and that can run the toggle's handler before its on-enabled and on-disabled expressions exist. A bound toggle, such as a mute toggle in the options menu, should load cleanly and start out matching its parameter.

Today the toggle's setup handles the attributes in order. It reads "inverted", then resolves the "parameter" attribute. It sets mParameterTrue and mParameterFalse to values typed like the bound parameter, creates a BindingAuto and calls ApplyPrimary. Only after that does it build mOnEnabled and mOnDisabled, either from the attributes or from an empty Expression.Create(this). ApplyPrimary copies the bound value across at once, and that push can already reach the toggle's handler. The handler would then use expressions that are still null. The fix is to move the whole parameter block below the two expression blocks, with a comment giving the reason. Null checks inside the handler are the other option. I reject them because they would silently skip the first on/off action instead of running it. The true and false values must still be set before the binding is created, so that block stays whole.

The closing code that runs the handler once at startup stays after the binding. A test should build a toggle with both a parameter and onenabled/ondisabled attributes. It should check that no exception is logged, that the toggle's state matches the parameter, and that the matching expression ran.